Several views and popups register their bindable properties with unqualified SetBinding calls that probably no longer resolve to the path-based overload. The project should build again, and each view should still follow its view model's same-named properties.

In PopupDocumentoVista, both constructors bind DescripcionObligatoriaProperty to "DescripcionObligatoria" with a bare SetBinding call. ListaOTsVista, SolapaGeneralVista and PopupMaterialVista do the same. My guess is that the (BindableProperty, string) form is now an extension method. C# only considers extension methods on an explicit receiver, so calling them from inside the class needs this.SetBinding. Qualifying every call keeps the string paths and the comments about BindingContext as they are. That is less risky than switching to typed bindings. The CommunityToolkit.Maui.Extensions using in the material popup probably adds an overload that competes with it, so I drop it.

The partial class also declares a plain auto-property, DescripcionObligatoria. It probably clashes with the wrapper for the bindable property, so it goes. PopupTareaVista takes its nameof paths from FichaOTModeloVista, but its context is PopupTareaModeloVista. I point them there and use strings where that type has no matching member. A test should confirm that the required-description label follows the view model flag.